When a game has more steps than the undo limit in Preferences.MaxUndoSteps, saving it as an .isd file drops the earliest steps. Loading that file rebuilds the board by replaying every step from the start, so the reloaded game can end up wrong. Saved .isd files should keep the whole step history however long the game runs, and a test should cover this.

Right now the form creates _undoStack as a PuzzleStateStack capped at Preferences.MaxUndoSteps. Once a game goes past that cap, the oldest states are probably discarded. The .isd writer serializes that stack, and loading replays every step from the beginning, so a file saved after a long session is missing its opening moves. I'll build the stack with a capacity of 0 and note that this means unlimited. I still need to confirm that PuzzleStateStack treats 0 that way and not as an empty stack. Trimming the stack only when saving isn't possible, because the steps would already be gone by then. The cost is memory in very long games, which I think is acceptable. The Clear path for an existing stack stays the same.

For the test, the existing round-trip scenario currently does a single pencil add at cell 5, value 8. I'll add a helper that toggles a candidate the way the board reports it, flipping PossibleCandidates and passing AddOne or RemoveOne to match. I'll call it 101 times so the history goes past the default limit. The hint and the two undos that follow then have to survive the save, and the test should check that the first steps are still in the file.